Fleet ownership's nested data class is not recognised as component-code data. Code that works with code-table data through the shared component-code data interface in Welririx.Core.ComponentCode cannot handle FleetOwnershipBaseData. It should be treated like the other Fleet code tables so generic code-table handling covers it too.

FleetOwnershipBaseData derives from ComponentCodeData<FleetOwnershipBaseData> and calls base(8), the same as the other Fleet code-table data classes. Unlike VehicleTransmissionTypeBaseData, which is also being marked, it does not declare IComponentCodeData. That interface lives in Welririx.Core.ComponentCode, which this file does not yet import. Anything that looks for that interface, such as a type check or a cast, probably skips or rejects the ownership data.

The fix is to add IComponentCodeData to the class declaration and add the using for Welririx.Core.ComponentCode. I am leaving the generic base class, the Copy override and the column count alone. Moving the interface onto ComponentCodeData itself would cover every class at once, but that touches core code, so I keep it to an explicit per-class declaration like VehicleTransmissionTypeBaseData. I still need to check that the base class already provides every member the interface requires. Otherwise this class will not compile. A test should create FleetOwnershipBaseData, assert that it is an IComponentCodeData, and check that copying still carries across all eight values.